Touch handlers such as the main challenge button's hit test need the finger's position in the space of the object they are attached to. Today the touch event only gives the stage location, so handlers cannot test against their own bounds. The event should expose local X and Y.

The touch event class carries LocationInStage, a stage-space Vector2, and nothing relative to the object handling it. The challenge button's hit test already reads touchEvent.LocalX and LocalY. It checks them against mc_hitzone.GetBounds(this) and a half-width strip of the hit zone's LocalBounds. So the event needs those two values. DisplayObject is gaining GlobalToLocal, which runs a stage point through the inverse absolute matrix, so I can derive both from LocationInStage instead of storing more state.

I compute them lazily against CurrentTarget, not Target. That way the value follows the object the event is currently being dispatched to, which is what a bubbling listener expects. CurrentTarget may not be a DisplayObject, or may be null. In that case I fall back to the stage coordinates rather than throw. A test should put a touch on a scaled or offset child and check that LocalX and LocalY match the inverse transform. It should also check the fallback when there is no display object.